The comparison operators on this business class are wrong. The <, <=, >= and > operators all just test equality, so ordering never works. The == and != operators dereference both sides, so comparing against null hits a null-reference path instead of giving an answer. Relational operators should order instances by Id, and equality should behave sensibly with null, like the sibling model classes.

Today == and != compare xValue.Id with yValue.Id inside a try that catches NullReferenceException, so any null operand goes through that handler instead of simply producing true or false. The four relational operators each return xValue == yValue, which is clearly a copy-paste slip: a < b is true exactly when they are equal. The sibling classes fix their versions the same way. Attribute and ClassModel get null-tolerant equality, and Attribute orders culture-aware on Id, so I'm matching that.

For equality I'll delegate to the static object Equals. It handles null on either side before calling the instance Equals. I still need to check that this class's Equals override does not itself use ==, or this would recurse. For ordering I'll use string.Compare on the two Ids with StringComparison.CurrentCulture. That copes with null Ids, but a null operand still throws into the existing catch. Tests should pin down that a<b and b>a hold for distinct Ids, that <= and >= are true for equal Ids, that null==null is true, and that x==null is false.